The model-file reader reports fields that are not numbers by catching a FormatException from CommonNumbers.CDouble. The number conversions are moving to a form that reports a bad value through a flag instead of throwing. The reader has to keep the same behaviour: ErrorFlag 2 for a bad real field, ErrorCode 1 for a bad integer-list field.

Today GetRealData and the integer-list reader both call CommonNumbers.CDouble(Field, False, True) so that a non-numeric field throws a FormatException. They catch it and set ErrorFlag = 2 or ErrorCode = 1. CDouble is now becoming a function with optional ByRef NotANumber and OutOfRange arguments and no throwing. The old positional False, True would no longer mean what they did, and there would be nothing to catch. So I pass a local NotANumber Boolean and test it after the call. This also replaces exceptions with a plain check for the expected case of bad text, which is cleaner than the old try/catch.

The new CDouble documentation says callers clear the flags themselves. A freshly declared local starts False, but inside the loop body it keeps its value from the pass before; it is False on each pass only because the loop exits as soon as it is set. I will only assign Value when the parse succeeds, so a bad field leaves the caller's Value untouched, as the old throw did. Blank fields are handled before the parse. Other callers that passed LogError or ThrowError probably need the same look. A test should cover three cases: a non-numeric real field gives ErrorFlag 2 and returns False; a numeric one returns True with the right value; and a bad entry in an integer list sets ErrorCode 1 and stops reading there.